On a machine with a comma-decimal regional setting, the grid dialog writes its X and Y offsets into the Lisp settings list as "1,5" instead of "1.5". RestoreSettings parses these values as en-US, so they come back wrong and the script receives a malformed list. The offsets should be written with a '.' decimal separator whatever the user's culture. Also, the zone and grid picker dialogs opened from this form are never disposed, and they should be.

Right now the form builds its LispString from ntxbOffsetX.DoubleValue.ToString() and ntxbOffsetY.DoubleValue.ToString(). Those calls use the current culture, and the existing comment already points out the mismatch with RestoreSettings, which reads with en-US. Under a comma culture, "1,5" also reads like two list tokens. I will format both offsets with Interface._cInfoEnUS, the culture object RestoreSettings already relies on, so writing and reading agree. I am not changing the parser to the current culture, because the script contract needs a fixed format. The zone goes through an int cast and m_EPSG is an integer, so neither carries a decimal separator, and I leave them alone. The same issue shows up in the sibling forms: deflection angle, line width, max segment length, icon and tag scale, and margin. Those need the same fix so the whole set behaves the same way.

The zone-picker and grid-picker handlers create a dlg and never dispose it. I will call dlg.Dispose() after reading its results on both the OK and cancel paths. A test should set a comma-decimal culture, build the string, and check that the offsets appear as "1.5" and survive a round trip through RestoreSettings.